The user administration screen decrypts every stored password and puts the plain text into the edit fields, so anyone with the screen open can read other accounts' passwords. Passwords should no longer be shown in readable form. Saving an account the administrator did not touch must leave its stored password exactly as it was, and only a newly typed password should be stored. New accounts and the administrator-deletion check should use the logged-in user, not whichever row is selected. Saving with no row selected should not fail.

Right now `PopulateUserData` calls `DecryptPassword` on the stored value, unless it is empty, and puts the result into both `Password` and `PasswordCheck`. When saving, the conversion back to `MonitorUser` calls `EncryptPassword` on whatever `Password` holds. That round trip is the only reason an unchanged password survives a save. If I stop decrypting and load the stored encrypted string as is, the save path would encrypt an already encrypted value. So the save step needs to know whether the field still holds what was loaded. I keep the loaded value on `UserData` as `StoredPassword`. Assigning it must not set `Modified`, the same as `ParentUser`. On save I encrypt only when `Password` differs from `StoredPassword`. A new user has no stored value, so its typed password is always encrypted. An existing user with an empty stored password keeps it empty unless someone edits it.

The other problem is `ActiveUser`. In this view model it is probably the selected row, not the logged-in account. Yet `AddUser` sets a new account's `ParentUser` from it, and the removal check compares an administrator's `ParentUser` against it. Both should use the logged-in user. I read that through `ViewModelLocator.Main.ActiveUser`. Whether that object can be null when this screen is open still needs a look. `UpdateUsers` passes `ActiveUser` to `ValidateUser` whenever the number of users is not one. When nothing is selected that is null, so I skip the validation in that case.

A test should show that loading and saving an existing user without edits keeps the stored password byte for byte. Typing a new password should store its encrypted form. A new user should get the logged-in user as parent. `UpdateUsers` with no selection should not throw.